The power-piece scripts pick their movement with bare numbers 1 to 4 for the direction, so it is hard to tell which value means up, down, left or right. Readers should be able to see the direction by name, and each piece must keep moving exactly as it does now.

Right now CubeIcePowerPieceScript switches on `direction` with the literals 1, 2, 3 and 4. 1 lowers localPosition.y, 2 raises it, 3 lowers x and 4 raises x, each by SPEED * Time.deltaTime. Any other value leaves the piece still. CarriagePowerPiece and KingCubePowerPieceScript use the same four literals, so the meaning is copied by hand into several files. In CarriagePowerPiece, 1 raises y rather than lowering it. I only want to replace the literals with names, DIRECT_UP, DIRECT_DOWN, DIRECT_LFET and DIRECT_RIGHT, and change no behaviour.

The name DIRECT_LFET is spelled oddly, but it has to match whatever the other scripts reference, so I keep it as is. The constants must hold the same values 1 to 4, or every spawned piece will move wrong or stand still. Each script needs to reach them unqualified, so where they are declared still needs a look. A test should confirm that each direction value still moves this piece along the same axis with the same sign as before, and that an unknown value still leaves it still.